In the recycling list scene, scrolling the list up and then back down by the same amount does not reliably bring the first item ("0") back into view. Returning to the top should show the original first items. This round trip needs a regression test.

The existing recycling list tests cover scrolling forward. One of them checks that after a scroll and a one-frame wait the shown items are "2" through "8". None of them scrolls back the other way. I want a test that loads the RecyclingListScene and finds the UIScrollView. It calls MoveRelative with +450 on y and checks that items "1" through "7" are shown. Then it moves −450 and, after "wait 1", checks that "0" through "6" are shown. That covers recycling an item back in at the top end, which is the case that seems to be missing.

The first check comes right after the move with no wait. The second check waits a frame, probably because rebuilding the head item happens on a later update. That matches the wait used in the existing test. If the return check fails, the recycling logic for the top edge probably needs a closer look. I am only adding the test here, though.